The doc comments on UITemplatedButton are multi-line XML summary blocks. They are out of step with how the rest of the UI code is commented, and they are wordier than they need to be. They should become short plain comments that say the same thing. Behaviour does not change.

UITemplatedButton carries two XML summary blocks. The class one explains at length that the button is built from the shared NGUIButtonTemplate. It says the template is added as a child when the button has none yet, and that its UITemplateGetter parts take the button's text, icon and, with OverrideButtonColor, its colour. The setText one says a text key is shown localized while anything else, such as a price, is shown as given. I want single-line // comments in their place, which is probably the convention elsewhere in the project. Only comment text changes. The fields and the body of setText, including its early return when parts or parts.TextLabel is null, stay as they are.

For the class comment I am condensing rather than copying word for word. The new line keeps the template name and the text, icon and colour roles. It drops the detail about adding the child and the OverrideButtonColor condition, which a reader can still find in the code. The setText comment carries over unchanged in wording. The other files in this cleanup probably get the same treatment, so I should check they follow the same style. Since no logic changes, there is nothing new for a test to pin down. A compile check is enough.